User guide step objects whose conditions lists hold the same items can compare as equal yet produce different hash codes. This breaks hash-based collections and lookups, such as dictionaries, sets and deduplication. The hash code should agree with equality and be based on the conditions' contents.

GetHashCode currently mixes in Conditions through EqualityComparer<ImmutableArray<ICondition>>.Default. ImmutableArray is a struct wrapping an array reference, so its default hash code is probably based on that reference and not on the elements. Two instances built from separate arrays with the same conditions would then hash differently. If Equals compares the conditions element by element, which still needs a look, the equality contract is broken. I want to fold the element hashes in order, starting from 17 and multiplying by 31, and use EqualityComparer<ICondition>.Default for each element so null entries are handled.

A default (uninitialized) ImmutableArray throws when it is enumerated. I need to guard with IsDefault and contribute 0 in that case. This probably requires System.Linq to be imported for Aggregate. A test should build two objects with equal but separately allocated condition arrays and assert their hash codes match. It should also cover a default Conditions value, which must not throw.